Several test classes each carry their own private copy of the same helper that captures what the game writes to the console while some action runs. ServicesTests and MenuTests call it Log, and SocialJobTests calls it ServicesLog. Fixes or changes to this capture would have to be made in every copy, and the copies can drift apart. We want one shared capture that every test suite uses, and its behaviour should stay exactly as it is today.

Today ServicesTests has a private static Log(Action). It swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block, and returns the captured text. MenuTests has an identical copy. SocialJobTests has the same body under the name ServicesLog, written with fully qualified System.IO types. Each copy works, but there are three of them. A test-wide static class World already exists and already holds shared setup such as Fresh(), so it is the natural home. I'll add a public static Log there with the same body. Putting it in a base class would not fit, because the test classes don't share one and World is already what they all reach for. Restoring the writer in finally matters: if an assertion or exception fires inside run, the console must not stay redirected for later tests. Because Console.Out is process-wide, tests that run in parallel could still interleave. That is unchanged by moving the helper, and I won't try to solve it here.

In this file I delete the private Log and point both callers at World.Log: the startup telemetry theory and the asset profiler sample. MenuTests and SocialJobTests need the same edit, and ServicesLog goes away. World probably needs the System.IO using for TextWriter and StringWriter, which is worth checking. The existing assertions on log contents, such as "Telemetry: AssetSummary (#Scene=", already pin down the behaviour, so no new test is needed.